In Effect_LadderTarget, the private field that holds the finish effect's child transform is named `mObj`. The name gives no hint of what it points to. It should be named for its role so the component is easier to read and maintain. Behaviour must stay exactly the same.

Today `Start` looks up the child named by `effect_Name` (default "lizi") with `transform.Find` and stores the result in `mObj`. It also caches `Group_Info` and the `BoxCollider`. `DoInit` hides that child and marks the target active. The arrival path turns off the collider, shows the child and clears `isActive`. The field is the transform of the effect object, but `mObj` only says "some object". So I'll rename it `effectTrans`, which reads well next to `effect_Name`. I'll keep it a private `Transform`, because every use goes through `.gameObject.SetActive`, and changing its type would go past a pure rename.

The field is private, so the only references are the assignment in `Start` and the null-guarded uses in `DoInit` and the arrival method. Each one has to be updated, and nothing outside the class should need to change. The null checks stay in place, since `Find` can return null when no child has that name. There's no logic to test beyond confirming it compiles. A quick play-through should still show the effect hidden on init and shown on arrival.